In the target-customization dialog, clearing a subwoofer high-pass frequency or minimum EQ frequency box, or typing text that is not a number, makes validation throw. Room gain and maximum EQ frequency behave the same way. An emptied or bad entry should leave the box at its last value, and validation should continue without error.

Right now the validation handlers for the first subwoofer's hpOrderFreq and minEqFreq read the control's Text and pass it to uint.Parse. Empty, negative or non-numeric text makes that throw. The comment on that code says as much: it relies on the text always holding a plain unsigned number, and an emptied box breaks that. The underlying control already tracks a numeric Value and keeps its last value when the text is cleared. Reading Value and casting it to uint avoids parsing entirely. The other route would be TryParse with a fallback, but that duplicates what the control already does, so I won't take it.

The same pattern exists for the second subwoofer set, for room gain (double.Parse, which also depended on culture) and for MaxEqFs. Those handlers need the same treatment, and the stale parsing comments go with them. The compare-before-store logic against HpFreq and MinSubEqFreq stays as it is, and I will reword its comment to refer to the box's frequency. A test should empty the room-gain box's inner TextBox, call ValidateChildren, assert that no exception is raised, and check that RoomGain equals the previous Value.